The shell's document commands offer Undo but have no matching Redo, so menus, toolbars and key bindings cannot reach redo through the same command path. Add a Redo command that acts on the document given as parameter, or else on the active document.

Right now this static command class exposes Undo as a ShellRelayCommand with the unique id "Document.Undo". Its execute and can-execute handlers resolve the target through GetDocument: the command parameter's Parameter if it is a Document, otherwise the edit site's ActiveDocument. There is no redo counterpart. I'll mirror Undo exactly, with UniqueId "Document.Redo" and LabelTitle "Redo". CanExecuteRedo returns true only when the resolved document's CanRedo() returns true. ExecuteRedo calls Redo() through a null-conditional, so it does nothing when no document can be resolved. Reusing GetDocument keeps both commands resolving the target the same way, and I avoid writing a second resolution path.

The edge cases are a null parameter, a non-Document parameter and a null site. In each of these the command should fall back to the active document, or be disabled if there is none. A test should check that the command is disabled with no document or an empty redo stack, and that after an undo it runs Redo on the explicitly passed document rather than on the active one. I still need to check where Undo is registered or bound, because Redo probably has to be added there as well.